The test classes tie every test to a numbered label: API tests are named A1_ through A9_, and the class summary lists "A1-A9". The window tests do the same with W1_ through W13_ and "W1-W13". These codes point to an outside numbered list of jobs that a reader of the tests does not have, and they add noise to test runner output. Renumbering or inserting a job would also mean renaming tests. The wanted outcome is test names and summaries that describe behaviour alone, with no job codes, and every test otherwise unchanged.

ApiTests runs the caller API through MainForm's public members. Each test method carries a job prefix, from A1_GetValueByNameResolvesFromServerThenCache to A9_DisabledAnswersEmptyAndLoadsNothing, and the class summary says "the caller API jobs A1-A9". WindowTests works the same way. Its methods run from W1_OpenListsTheServersSystemsBetweenTheRoots onward, and its summary says "W1-W13". The descriptive part of each name already says what the test checks, so the prefix only links to a numbering kept somewhere else.

The need comes from that link. The summary's range and the prefixes have to stay in step with a list that is not part of the code, so adding, removing or reordering a job forces renames across the whole class. I considered keeping the numbers and moving them somewhere else, for example into a trait or a comment. That still leaves two things to keep in sync for little benefit, because the behaviour-based names are already unique within each class. Dropping the prefixes completely is the simplest fix. In the summaries I am removing only the range and keeping the rest of the sentence, so "The caller API jobs through MainForm's public members, as a host calls them" and "The window jobs, driven through the controls InitializeComponent names" still describe the classes.

There are a few edge cases. Removing the prefix must not make two method names in the same class collide. In ApiTests the stripped names are all different from each other, and the same holds for the WindowTests names I can see. Those classes also share some phrases, such as SaveWritesTheLocalFile in one and SaveWritesTheFileThatTheNextStartReads in the other, but they live in different classes, so that causes no clash. Test methods are found by reflection through [Fact], so renaming them breaks no callers. However, any CI filter, skip list or document that picks tests by their old names probably needs a look and an update.

The bodies stay exactly as they are. They still call Start, Select and Find, use the Ip, Svc and Port constants, and make the same assertions. After the change, the test run should find the same number of tests in both classes. Each renamed test should pass or fail just as its prefixed version did, which confirms the change is only a rename and checks no new behaviour.